In the loop that builds the second-level category buttons under "erjiPlane" + ID, the button being created is held in a variable called `obj2`. That name says nothing about what it holds and is hard to follow next to the other objects in the method. Rename it to something descriptive. The buttons must look and behave exactly as they do now.

Inside the `for` over `jsonData`, the code instantiates the "m_Main/Main_Buzhi/erjiBtn" prefab and parents it under the Viewport/Content transform. It then zeroes the local position, resets the scale to one, names the object after the item's id, sets the child Text to the item's name, and adds a click listener that starts `DingZhi_UIControl.LoadTexture(m_ID, string.Empty, 4, parent_id)` through `SystemEvt.StartCoroutineAction`. All of this goes through `obj2`, a numbered name that hides the fact that the object is the button. I'll rename it to `btnObj` to match what it is. I'm not restructuring the loop or pulling out a helper, because the aim is readability with no change in behaviour.

The name is local to the loop body. So the only edge cases are missing a use of it, or clashing with another name in the enclosing method. I still need to check the method for an existing `btnObj` before compiling. The lambda captures `m_ID` and `parent_id`, not the button variable, so closure behaviour is unaffected. No other file has to change. A quick manual check is enough: open the panel and confirm the buttons still show the right names and still load textures when clicked.